The progress bar's fill does not follow the progress value: it does not redraw when progress changes, and it is drawn in the wrong place, offset by the element's absolute screen position. The fill should start at the bar's left edge and grow visibly as progress updates.

Right now, when progress changes, the code sets progressElement.Bounds.fixedWidth to 100f * progress and calls CalcWorldBounds. That updates the bounds, but a custom-draw element probably draws into its own cached surface, which only refreshes when it is redrawn. So the screen keeps showing the old fill. The draw callback also places the rectangle at bounds.absX and bounds.absY. A custom-draw context is most likely already translated to the element's origin, so adding absolute coordinates pushes the fill off to the side, or clips it out entirely.

I'll call Redraw after recomputing the bounds, casting to GuiElementCustomDraw with a null-conditional so that another element type is simply skipped rather than throwing. In the callback I'll draw the rectangle from 0,0 with fillWidth and bounds.fixedHeight. A test should check that the fill sits flush at the bar's left edge and that its width changes when progress updates, including at zero.